The tutorial screen code is full of bare magic numbers for angles. Degrees become radians by multiplying by a hand-typed 0.01745329251f, and full turns are written as 2 * 3.14159265359f. The easing code does the same with its own copy of pi. The code is hard to read, a typo in any copy would go unnoticed, and the copies can drift apart. I want each angle to read as what it means, such as "90 degrees" or "two pi", with one shared source for pi. Every sprite must keep the same orientation and every animation the same motion as today.

In the tutorial setup, the two halves of the background panel, backgroundNode1 and backgroundNode2, get their Angle from 90 * 0.01745329251f. The comment says these are 90 degrees given in radians. The left and right finger sprites are tilted with 0.01745329251f * (-45) and 0.01745329251f * (45). In two separate tutorial routines, the throw animation is built from EaseSineInOut wrapping UltimateRotateBy, by -2 * 3.14159265359f and then +2 * 3.14159265359f, repeated 1000 times. EaseAction also keeps its own M_PI_X_2 as 3.1415927f * 2. So the same two constants are typed out by hand in many places, and the reader has to recognise the digits to see what they mean.

I'll write every degree-based angle as deg2rad(90), deg2rad(-45) and deg2rad(45), so the number in the source is the one the comments talk about. Every hard-coded pi becomes FMath.PI, which is probably the framework's float pi. That covers the two rotate-by pairs and M_PI_X_2 in EaseAction. I could instead have pulled the magic numbers into named fields on this class, the way EaseAction already does with M_PI_X_2. That would still leave a hand-typed literal, and the degree factor would keep its opaque value. A conversion call says the intent at the point of use. Reusing the framework constant removes the local copies of pi rather than adding one more.

The values should stay the same or nearly so. 3.14159265359f and 3.1415927f both round to the same single-precision pi as FMath.PI, assuming FMath.PI is the usual float value. deg2rad may compute degrees times pi over 180 in a different order than the hand-typed factor does, so the last bit could differ. At these magnitudes that is invisible on screen. Sign matters more: the left finger must stay at -45 and the right at +45, so the pair still points inward. Both full-turn rotations must keep opposite signs so the spin still reverses. I'm keeping the argument as a whole-number degree value, not a pre-scaled float, so the intent stays obvious.

Other files probably hold the same literals, and I'll search the project for 0.0174532 and 3.14159 so the cleanup is complete. I also need to confirm that deg2rad is reachable from this class with float input and output. A test should check that deg2rad(90) equals FMath.PI / 2 and deg2rad(-45) equals -FMath.PI / 4 within a float epsilon. It should also check that M_PI_X_2 still equals 2 * FMath.PI, so the easing curves in EaseAction keep their period.